Two members in the serial server code have names that mislead anyone reading it. `Cat_UDP_Conv_Bytes` holds decoded text, not bytes. It is also filled by the TCP CAT listener, not only the UDP one. `Loop` says nothing about its job, which is counting timer ticks for the heartbeat label's slow fade from green. Both should get names that say what they hold, so the CAT receive paths and the heartbeat fade are easier to follow and safer to edit. Program behaviour must stay exactly the same.

`Cat_UDP_Conv_Bytes` is a public string field, and two places write to it. The TCP CAT listener fills it by UTF8-decoding `Cat_TCP_listener_Buffer` up to `Cat_TCP_listener_RecvCnt`. The UDP listener fills it by ASCII-decoding `Cat_UDP_Recv_Bytes`. Both paths then do the same things with it. They check it is at least as long as `AcceptCode`. They compare its leading characters with `AcceptCode`. They pass the remainder to `WriteToSerial`, and they upper-case that remainder into `TXCheck` to watch for "TX1;" or "MX1;". The field's name claims it is UDP-only and byte-typed, and both claims are wrong. That is the whole problem. Nothing is broken at run time.

`Loop` is a public static int. In the heartbeat handling, while `PastTime3.Ticks` is above 600000000, it is incremented on each pass. When it reaches 35, `RGBGreen` drops by one, with a floor of 0, and `Loop` goes back to zero. In the else branch it is reset to zero, `RGBGreen` goes back to 200, and the label turns GreenYellow. So it is a tick counter that paces the fade. The name `Loop` suggests a loop index or a flag. I'm going with `FadeTickCnt`, which matches the existing `...Cnt` naming in that block, such as `SecondCnt`, `MinuteCnt` and `ReceivedCnt`. For the text field I'm choosing `Cat_Recv_Text`. It keeps the `Cat_` prefix and drops the transport and "Bytes". It sits well beside `Cat_UDP_Recv_Bytes`, which really is the raw byte array and keeps its name.

The code itself suggests an alternative: give each listener its own local string, since the value looks to be used only right after it is decoded. I'm not doing that here. Both members are public, so moving to locals changes the class's surface, and I'd first have to confirm nothing else reads them. I also want this step to be a pure rename that behaves exactly as before. Making the field local can follow once its uses are known. The same goes for the fade logic. I'm keeping the threshold of 35, the floor at 0 and the reset to 200 exactly as they are.

The rename has to cover every reference, and because both members are public, references could sit outside the blocks I'm editing. I'll search the whole project for `Loop` and `Cat_UDP_Conv_Bytes` before and after. `Loop` is a common word, so that search needs care to catch only real uses of the member. The designer files and any other form that might reach `SerialServer` statics probably deserve a look too. The same clean-up of unclear names is going on in the band, tone and code button loops and in the audio receive buffer. I'll keep those renames consistent in spirit but separate in scope.

There are no tricky edge cases, because no logic changes. The encodings stay as they are: UTF8 on the TCP path and ASCII on the UDP path. The `?? ""` on `TXCheck` stays too. The order of the counter increment, the comparison and the reset stays the same.

A test should pin down the behaviour across the rename. On the heartbeat side, with `PastTime3` past the threshold, 35 ticks should lower `RGBGreen` by exactly one and return the counter to zero. `RGBGreen` should never go below 0. Falling back under the threshold should restore 200 and reset the counter. On the CAT side, a TCP or UDP payload that starts with `AcceptCode` should forward only the suffix to the serial port and set `TXCheck` to its upper-cased form. A payload shorter than `AcceptCode`, or with a wrong prefix, should send nothing. Beyond that, a clean build is the main check that no reference was missed.